The schedule engine converter no longer builds against the current schedule engine library. Several namespaces it imports are gone. The material class options it passes under the old names `None` and `NoGradeCalculation` no longer exist. The quality quantity factory now wants a double. The converter has to compile again and keep its behaviour: each scenario material class, including per-seam grid copies, keeps its calculate-grades setting; the UNDEFINED class still calculates grades; quality values reach the engine unchanged. Otherwise no schedule can be converted or run.

The converter creates material classes in three places. The UNDEFINED class is always added after the scenario classes, and it passes `MaterialClassOptions.None`. Grid classes are named "class:seam", for example "Coal:A1". They and the standard classes map the source definition's `CalculateGrades` flag to either `None` or `NoGradeCalculation`. Qualities are wrapped with `Quantity.FromAveragedValueNoWeight(q.Value, measure)`, and the comment there says the cell keeps the value the Quantity stores. The file also imports a long list of `ScheduleOperation`, `Utils` and `Util.Core` namespaces.

None of this compiles against the updated engine. The options enum now has explicit `CalculateGrades` and `DontCalculateGrades` members in place of the implicit default and opt-out. The factory takes a double, and `q.Value` is probably decimal or float, though I still need to check its declared type. The imported namespaces no longer resolve. The sibling converter files are breaking in the same way. There, `AddDuration` moves to `PeriodsHelper`, `BlockSubset` gains a trailing constructor argument, and the task-view methods are renamed (`GetMiningTasks` becomes `GetMiningTasksForProductionLocations`, `GetStockpileTasks` becomes `GetTasksForStockpiles`). So this is one coordinated port of the converter layer.

For the options, I map meaning rather than spelling. `None` was the "grades are calculated" case, since `NoGradeCalculation` was the way to turn that off. So `None` becomes `CalculateGrades` and `NoGradeCalculation` becomes `DontCalculateGrades`. That keeps the UNDEFINED class calculating grades. I could pass a zero or default value for UNDEFINED, but that would depend on how the new enum orders its members, and I would rather name the intent. I will keep the ternary shape for grid and standard classes, so the source `CalculateGrades` flag still decides directly. For the quantity I use an explicit `(double)` cast at the call site. Changing the source model's type would spread far beyond this converter. If the source is decimal, the cast can change the stored value slightly. That fits the existing comment: averaged qualities are rebuilt from what the Quantity holds, not from the raw input, so they stay consistent with each other. I will delete the dead imports rather than chase their new locations, because the file compiles without them.

Edge cases are few. A source class with `CalculateGrades` false must still end up as a non-calculating class, both as a standard class and as each per-seam grid copy. UNDEFINED must come after all scenario classes, as before. The lookup is still filled from `ss.AllMaterials`, so grid classes keep resolving under their "name:code" names. Nothing about ordering or naming changes here. The other converter files need their own edits, and any callers of the renamed view methods need updating too. That needs a search across the whole project.

A test should convert a scenario with one calculating class, one non-calculating class, and a seam grid model. It should assert that each engine class, including "Coal:A1"-style grid copies and UNDEFINED, carries the expected options. It should also assert that a quality value reaches the cell as the double the Quantity stores, including a value that is not exactly representable, so that any rounding from the cast is pinned down rather than left to chance.